When a transaction has no description yet, the payment screen builds one from the AccountInfo that the server returns, using the service's Ukrainian AccountInfo template. The communal payment flow builds its description the same way, in its own copy of the code. The two copies can drift apart and give different descriptions. I want one shared behaviour so both screens always describe the transaction identically.

In this control, when UserContext.CurrentTransaction.Description is empty, the code looks up the AccountInfo response item and the "uk" AccountInfo property of the current service. It parses the response value as XML and replaces each {ElementName} placeholder in the template with that element's value. It turns "|" into line breaks and stores the result as the description. It then adds or updates an AccountInfo request item. CommunalGenericControl does exactly the same inline before it switches to PaymentControl. The duplication is the whole problem.

I'll move that block in CommunalGenericControl into an internal static SetAccountInfo method. The communal flow calls it just before it resets IsPaymentSend and switches controls, so that flow keeps its order. Here I replace the inline block with a call to it, still guarded by the empty-description check. I'm making it static rather than an instance or helper-class method because it only works on UserContext, which keeps the call from this control trivial. The null checks on both accountInfo and lang move across with it, so a missing template or missing response leaves the description untouched, as before. A test should pin down three things: the placeholder substitution, the "|"-to-CRLF conversion, and that a second call updates the AccountInfo request item instead of adding a duplicate.